Importing the personnel list from Excel puts values in the wrong fields whenever a sheet's columns are in a different order from the list already loaded. When importing through the ID-card-only path, people with a blank ID card are treated as one person, so each overwrites the one before. Rows that were never validated can still get through the pre-import check, and validation results stay in place after the package names are cleared. I want values to land in the right columns and blank-ID people kept apart. Only rows that currently pass validation should be importable.

Both Excel merge loops copy a sheet row into userDT positionally. When a row matches, they assign dataTable.Rows[i].ItemArray to userDT.Rows[j].ItemArray. When nothing matches, they take the sheet row's ItemArray and add it. The existing comment admits this only holds if userDT came from a sheet of the same template with the same column order. Once a user reorders columns in a later sheet, names end up in the ID column and similar. CheckCol probably checks only which columns are present, not their order, so nothing catches this.

My fix is a small helper that walks the source row's columns and writes each value into the target row by column name. It skips any name the target table lacks. For the no-match case I keep NewRow, fill it by name, and add that row. The sheet's own DataRow is therefore never moved into userDT, which would fail anyway because a row can belong to only one table. I rejected reordering the incoming table's columns to match userDT. That still breaks when one side has extra columns, and it mutates the sheet table for no benefit. There are edge cases. Target columns the sheet lacks keep their old value on a matched row, or the default on a new row. Sheet columns unknown to userDT are silently dropped. If column types ever differ, the assignment could throw, but both sides probably come from the same Excel reader as text. That still needs a look.

The second merge loop, which the comment elsewhere places in barFromXlsx_ItemClick, matches on the ID card alone. Two people with blank ID cards therefore compare equal, and the later one overwrites the earlier. The other duplicate check around line 805 already requires a non-empty tmpShenFenZheng before it counts a match. I apply the same guard here so blank-ID people are always appended. I then fix that other comment, which currently says the behaviour differs.

The import gate counts userDT.Select("校验结果<>'校验正确'") and blocks import if the count is non-zero. The comment claims empty results also fail the filter. That is true for an empty string but not for DBNull. In a DataTable expression, a comparison with null is not true, so never-validated rows with a null 校验结果 are not counted and slip through. Wrapping the column in ISNULL(校验结果,'') makes null behave like empty, so those rows block import.

In the branch that clears 套餐名称 on every grid row and resets IsAutoReplaced, the old 校验结果 values survive. Rows could then still read as passed even though their package was wiped, and the user could import without re-running CheckData. I clear 校验结果 in userDT there too. I guard that with Columns.Contains, since the column may not exist before the first validation run.

Tests should cover these cases. Load a sheet, then merge a second sheet with the same columns in a different order, and check that each field lands by name for both matched and appended rows. In the ID-only path, import two blank-ID people and expect two rows. Also check that a matching non-blank ID still overwrites. Leave 校验结果 null on one row and confirm import is refused. Finally, trigger the package-clearing branch after a successful validation and confirm import is refused until CheckData runs again.